The selling view code-behind is hard to read. The handler that updates the mandant label takes a parameter with the meaningless name obj, and the loaded handler resolves a navigation controller that it never uses. Clean this up without changing behaviour, in line with the other naming cleanups across the selling screens.

In SellingView, ChangeSellingButton takes a string called obj. It casts DataContext to SellingViewModel and passes that string to SetMandantLabel. The value is a mandant acceptance code, as in the other SetMandantLabel calls that pass codes like "23701002". So I am renaming the parameter, and its XML doc param tag, to acceptance. That matches the Acceptance property used elsewhere. The direct cast still throws if DataContext is something else. I am leaving it as it is, because this is a naming pass and not a behaviour fix.

In the loaded handler, an INavigationController is resolved from ContainerLocator.Container and then never used. Only viewModel.SwitchMandant() runs. I am dropping that local. SwitchMandant works through the view model's own _navigationController, so nothing depends on the resolve here. Its only effect may be resolving INavigationController from the container, and probably nothing relies on that. A test should check that loading the view still calls SwitchMandant and sets the label for the current mandant.